Several print routines read the printable area straight off the document's default page settings and size a bitmap from it. When that area comes back empty or unusable, the Bitmap constructor throws and the print fails. Every routine should get a usable area the same way.

Each print routine in Cls_Print sets the printer name from its ini settings and then reads DefaultPageSettings.PrintableArea. This routine reads it into PrintAreaBounds_NoMargin. It floors the width and height and passes them to a new Bitmap. One of the routines already has a comment saying an empty area makes that constructor throw. A width or height below one also floors to zero, so the same failure can happen. The logic is duplicated across many routines, so fixing it in one place without the others leaves the rest fragile.

Rather than adding a guard at each call site, I'll route every read through one shared helper on Cls_Print that takes the PrintDocument. That puts any fallback or validation in a single spot. I'll keep each call exactly where it sits now. Some routines depend on reading the area after the printer name is set and before margins or paper size change. A test should check that a normal printer returns the same rectangle as before. It should also check that a printer with an empty area no longer crashes the routine. The zero-size fallback the helper should apply still needs to be decided.